Sorting a pivot's text dimension A to Z, then Z to A, and then undoing and redoing the Z to A step leaves the dimension with no text sort at all. Redo should bring back the Z to A sort, as the original step did.

Redo in this branch first calls RemoveTextualSortingInfo for redoSortinginfo.DimensionForTextualSort. Per the comment, that removes the dimension's first textual entry. The loop then searches the SortingInfoCollection for a second textual entry and swaps in a clone of redoSortinginfo at that index, so the entry keeps its position. When the descending sort replaced the ascending one, undo restores a single ascending entry. On redo, that entry is removed, the loop finds nothing, and no redo entry is ever inserted, so the collection is left empty.

I keep the in-place replacement for the case where a match exists. When there is none, I add the clone at the end of the collection. That is probably where the sort itself put its entry, so the order matches the original step. A test should sort ascending, then descending, then undo and redo, and check the collection after each step: descending, then ascending, then descending again.